The conversion module has no shared shapes for the data that the XML export and the Schema A tooling read from tagged template sheets. This covers the ranges a tagged block spans, the name/value/type of an XML element, the JSON carried by /DATA and /DIM tags, and Schema A source tables and their items. The module cannot hold or parse that data consistently until these exist.

The module currently ends after a function that returns an XDocument as a string. It holds no types for the tagged-sheet data that the export paths need. The workbook-activate handler already calls Custom_Conversions.IfTagged to decide whether to show the XML export button, so the surrounding code expects tagged sheets. Code that reads a tag's JSON needs a target type to deserialize into: column numbers separated by semicolons for /DATA, and a row-code column, first:last columns, group-id flag, and property/value columns for /DIM. Without those types, each caller would pick apart strings itself.

I'll add plain Structures at module level. They match the simple Public-field structures the API module already uses, such as the one gaining concept, context and dimensionname, so JSON deserialization maps fields by name. The fields must keep the exact casing and names the tags use (Rows, Columns, Props, Vals, codecolumn, datacolumn). Rows, Props and Vals are Long because they are column numbers, and Columns stays a String because it is a first:last pair. The items list in SchemaASourceDataTables is Nothing until someone assigns it. A test should deserialize sample /DATA and /DIM tag JSON into these structures and check that every field is filled.